The reservation review classification in the online task reservation service uses reason names that no longer match the review reason vocabulary used elsewhere, such as the evidence review flag and the review page labels. It should report reasons under the current names so that outcomes stay consistent and show the right labels.

Right now the service picks a review reason through a chained conditional. A null receivedAt gives ClockUnsafe. After that it checks, in order, offline capture, a missing lease, an expiry where ExpiresAtUtc is at or before receivedAt, and a mismatch in owner device, lease id or revision. If none apply it falls through to CurrentLease. Those reason names (OfflineCapture, Unleased, Expired, ActorMismatch, CurrentLease) disagree with the names used elsewhere. The evidence record's NeedsReview excludes ReservationMatched and OfflineSubmission. The review page maps OfflineSubmission, LeaseExpired, ClaimMismatch and ReservationMissing to labels. I will rename each branch's result to match and keep the order of precedence the comment describes.

I will leave the ClockUnsafe branch alone. I still need to check that the enum has that member under this name, because the page's switch probably handles clock reasons under some other label. Tests should pin the precedence: a clock-unsafe receipt outranks offline capture, which outranks every lease check. A valid current lease should yield ReservationMatched with NeedsReview false. An offline submission should also leave NeedsReview false.